When a reservation update fails and is retried, the same reservation goes into HataliKayitlar again on each failed attempt. A reservation can therefore show up several times in the failed-records list. Each failed reservation should appear in that list only once, while every failure is still logged.

Right now there are two failure paths. In the inner retry loop, which runs up to 3 times, a returned error calls AddError and then adds orez to HataliKayitlar. In the exception handler, if the update did not succeed, orez is added again and the loop continues. A reservation that fails more than once can end up in the list several times. Anything that later counts or reprocesses HataliKayitlar would then overcount or repeat work. The comment above the loop even states the "added again" behaviour as intended.

I want to keep the AddError calls as they are, because logging every attempt is useful, and only guard both adds with a Contains check. Contains on orez probably relies on reference equality unless the reservation type overrides Equals, so I need to check that. I also need to update the comment to say the reservation is added once. A test should fail the same reservation on several attempts and assert that it appears in HataliKayitlar exactly once while every error is still recorded.